The J14 test for software job containers covers the unit job page and the parent container list calls. Nothing exercises setting a container's priority. I want the test to create a container and set its priority, so a regression in that call would surface.

Today UnitJobsArriveAsyncAndParentContainerCallsAnswer walks through the unit job page, which arrives through GetSoftwareJobUnitSoftwareJobs2Completed. It then opens the parent container list, asserts that the page is empty and closes the list. No container is ever created, so SetSoftwareJobContainerPriority has nothing to act on and no test touches it. The cleanest way to cover it is to extend this existing J14 test, which already concerns containers, rather than add a separate fact. I update the comment to say a container's priority is set.

At the end of the test I create a container named "container" with nameSupplied set to True. I take the returned id and call SetSoftwareJobContainerPriority with priority 3. The check here is only that the call completes without a SOAP fault. I don't read the priority back, since I haven't confirmed a getter exposes it, so that stays for a later look. The related asset script job test is being tightened in the same spirit, including asserting that a deleted job raises a SoapException.